The app still imports the shared libraries under the Melmevo.* namespaces, so it no longer builds against the current Racelogic.* libraries. The UserSettings settings class needs to reference Racelogic.Core and Racelogic.Core.Win, including its update-check command, so the project compiles and its behaviour stays the same.

UserSettings imports Melmevo.Core and Melmevo.Core.Win. When it wires up CheckForUpdatesAutomatically it creates a fully qualified Melmevo.Core.Win.MelmevoCommand from ExecuteCheckForUpdates and CanCheckForUpdates. The shared libraries now live under Racelogic.*, and the rest of the project is moving to them. So I switch both using directives to Racelogic.Core and Racelogic.Core.Win, and change the qualified name to Racelogic.Core.Win.MelmevoCommand. The type itself keeps the MelmevoCommand name; only its namespace changes.

I keep the full qualification rather than relying on the using directive. Other files alias MelmevoCommand, and one also aliases a separate Racelogic.Core.MelmevoCommand as CoreCommand, so a bare name could become ambiguous here. Nothing else in this class should change: EnsureUpgrade still runs after LoadFromDisk, before the command is built. The other files need the same rename. There is no behaviour to test, so a successful build plus a quick check that the update command still executes is enough.